When an updater test fails, for example when a WaitForExit times out or an assertion about the window text fails, the `mono update.exe` process it started keeps running after the test ends. The test only disposes the Process handle and never kills the process. The server process is already killed in Dispose, but the updater is not. A stray updater can keep files open in the temp directory, which breaks Directory.Delete, and it can leak into later tests or builds. Every updater process a test starts should be stopped when the test finishes, whether the test passed or failed.

The test class starts two external processes. StartServer assigns the `server` field, and Dispose kills that process if it is non-null and has not exited. StartUpdater builds a ProcessStartInfo for `mono update.exe` in `dir` and returns the result of Process.Start straight to the caller. Each test wraps that result in a `using` block. Disposing a Process only releases the handle and does not terminate the child, so an updater that is still running at the end of a test survives it.

This matters most in the failure paths. If `p.WaitForExit(90000)` returns false, or one of the Assert.StartsWith or Assert.Contains calls in FailedCheckShowsErrorWithRetryAndDetailAndRetryChecksAgain throws while the updater window is still waiting for retry, the updater is left running. After that, Dispose calls Directory.Delete(dir, true) while that process may still have files in `dir` open or may still be writing into it. The delete can then fail and hide the real assertion failure, and the orphan keeps running.

I want the updater to get the same treatment the server already gets. I'll turn `server` into a shared declaration, `Process server, updater;`. StartUpdater will assign the new process to `updater` and return it. Dispose will loop over both fields and kill any process that is non-null and has not exited, before the directory is deleted. Because Dispose runs after every test regardless of outcome, this covers every assertion path without a try/finally in each test. I could put a try/finally in each test that kills `p`, but that repeats the same cleanup three times and is easy to forget in new tests. Keeping all process cleanup in one place matches how the server is already handled.

With Dispose owning the process, the `using` blocks in the tests add nothing. I'll drop them. The first two tests can assert directly on `StartUpdater().WaitForExit(90000)`. The retry test keeps a local `p`, because it has to wait on the same process after writing the `retry` file, and its body loses one level of nesting. The assertion messages and timeouts stay exactly as they are.

There are a few edge cases. A test that never calls StartUpdater leaves `updater` null, and the null check covers that, just as it already does for `server`. If a process exits between the HasExited check and Kill, Kill could throw; that race already exists for the server and I'm not changing it. Only one updater is started per test, so a single field is enough. If a future test started two updaters, the first would be overwritten and lost, so that would need a list instead.

No production code changes; this is purely test hygiene. The tests themselves still check the same behaviour. Running them as before should still pass. To confirm the fix, I can force a failure, such as an unreachable server in the first test, and check that no `mono update.exe` process remains afterwards and that the temp directory is removed.